When a draft save fails, the live course is told the save succeeded. A failure with the wait window shows the failure popup but still reports Saved. A silent failure, or any exception during the save, falls through to the success path, where an exception also shows the success result and clears the failure count. Every failed save should report Failed to the live course, and a failed save with the wait window should show the failure result.

Right now the upload-failure branch with `showWait` increments `_uploadFailCount`, raises `EVENT_UPLOAD_END`, shows `PopupUploadResult.Morton` in mode 1, and then calls `SendLiveCourseSavingStatus(LiveCourseIDESaveStatus.Saved)`, which is simply the wrong status. Without `showWait`, that branch has no return, so it drops into the tail meant for success. The catch block sends Failed but also falls through. With `showWait` the tail resets `_uploadFailCount` to 0 and shows mode 0, and the tail probably sends Saved afterwards, which would overwrite the Failed just sent. The cause is missing early returns on the failure paths.

I make each failure path finish on its own. The wait-window branch sends Failed. The silent branch sends Failed and returns. In the catch, after sending Failed, I clear `_saving`, call `CourseProxy.Stop_SW()`, and repeat the wait-window failure handling (count, notification, mode 1 popup, `EndCaptureWebView`). Then I call `TryFillLastSavedDraftUrl` and return. I could have routed everything through the shared tail with a success flag, but the existing failure branch already uses an early return, so matching that pattern is clearer. I still need to check that the silent branch clears `_saving` and stops the stopwatch before it returns. I'll update the tail's comment to say it runs only on success. Tests should confirm that exceptions and silent failures send Failed and never Saved, that the mode 1 popup appears only when `showWait` is set, and that `_uploadFailCount` goes up instead of being reset.